When several avatar meshes request the same skin mesh asset while its load is still in progress, all of them end up initialised with the first requester's load argument. Every waiting mesh gets the first caller's part and game object instead of its own, so the avatars come out wrong. Also, if a load fails, the pending queue for that asset is never cleared, and later requests for it probably wait forever. Each waiting mesh should be initialised with the argument it passed in, and a failed load should leave nothing behind so the asset can be requested again.

Right now the first request for an AssetIndex creates a list in _assetLoadList and starts Load with that request's arg. Later requests for the same index only append their mesh to the list. Their arg is dropped. When OnSkinMeshLoaded runs, it loops over the queued meshes and passes the single loadArg to every OnSkinMeshInit call. That loadArg is the one that travelled through Load, so it always belongs to the first requester. The comment above the Load call says this outright. On the failure path the callback logs and returns without touching _assetLoadList. The index stays marked as in flight, so any later request for it probably just joins a queue that no callback will drain.

I'll keep a second dictionary, _assetLoadArgs, keyed by the same AssetIndex. It holds each requester's MeshLoadArg in the same order as the meshes. I'll add the arg in both branches, the first request and the joining one, so index i in the arg list always matches index i in the mesh list. The null-mesh skip in the init loop still leaves the two lists aligned. I could have changed _assetLoadList to hold (mesh, arg) pairs instead, but a parallel dictionary leaves every current use of _assetLoadList as it is. loadArg is still cast from the callback's arg and used to build the shared holder. Only the per-mesh init call switches to args[i]. The existing comment needs updating to match the new behaviour. On success I'll remove both entries. On failure I'll build an AssetIndex from abName and resName and remove both entries. I still need to check that AssetIndex compares by value, or that removal works. The meshes waiting on a failed load still get no init call, and I'm not changing that here.

A test should queue two meshes for the same asset with different args and check that each one's OnSkinMeshInit gets its own arg. It should also fail a load, request the same asset again, and confirm that this starts a fresh Load instead of joining the old queue.